The preview form's constructor and layout code carry redundant casts. One casts picShow to Control when setting lblCount's parent, and another casts the form height to double before scaling it by 0.95. They add noise without changing behaviour, so tidy them away and keep the layout exactly as it is.

In the constructor, lblCount.Parent is set to picShow through an explicit cast to System.Windows.Forms.Control. picShow is probably a PictureBox, which already derives from Control, so the upcast is implicit and the cast does nothing. The comment about transparent labels painting the parent's background still holds with the same parent. In the layout code, base.Height is cast to double before multiplying by 0.95. An int multiplied by a double literal is already promoted to double, so the cast is redundant and the value then truncated by (int) is unchanged.

I am only dropping the two casts. I am not rewriting the expressions, for example into integer math like Height * 95 / 100, because that could round differently and move the counter. The comment's example position, (502, 647) at 1145x682, should still be correct. I am not changing any other code. A test, if any, would check that lblCount's Location and Parent come out the same as they do now.